The DevExpress service classes derive from abstract service base classes and resolve each other through the page-break locator. We want them to implement service contracts and be resolved through one general service locator. This decouples the component from those bases and keeps lookup consistent.

Today DocumentService derives from ServiceBase. Its RefreshAllDocumentVariable converts the rich edit document to a DevExpress Document and asks PageBreakServiceLocator for DocumentServiceBase to refresh the variables. Sibling classes do the same. DocumentUtilService extends DocumentServiceBase, DocumentLocationService extends DocumentLocationServiceBase and DocumentPageBreakService extends PageBreakService. Callers get them by their abstract base type. That ties every consumer to the abstract classes and to a locator named after one concern. I plan to make DocumentService implement IDocumentRepository from Fentavex.TypicalManager.Services. Then I will resolve the refresh through ServiceLocator.Get of IBookmarkService, which DocumentUtilService will implement.

ExcelReportService is different. It needs the shared report constants and the InternalService helper, so it keeps a slimmed ReportServiceBase and adds IExcelReportService. Registration has to map each interface to its implementation, and that still needs checking. A test should confirm that RefreshAllDocumentVariable reaches the registered IBookmarkService with the converted document.